On some window managers, which keep a window wider than the size it asks for, the window picker does not settle. Every paint redraws the whole grid and resets the size, even when only the strip to the right of the grid needs painting, so the sizing and painting probably keep answering each other. A shown picker should draw its grid once and then stay quiet.

Today WndPicker_Paint calls Redraw for every paint event. Redraw sets the window's size. A window manager that keeps the window wider answers that resize with a paint of only the strip to the right of the grid. That strip needs no grid, but the handler still calls Redraw, which sets the size again and probably starts another round. My fix is to look at the paint's clip rectangle and call Redraw only when e.ClipRectangle.Left is below 101. A paint that touches the grid still redraws. A paint that covers only the area at or beyond that edge does nothing. I prefer this to suppressing the resize inside Redraw, because sizing still has to happen on a real redraw, and the clip rectangle already says whether the grid is involved. One case to keep in mind is a paint whose clip starts inside the grid and runs into the strip. It still redraws, which is correct.

The test must still pin down that a shown picker draws its grid. I am moving that check off the picker opened through WindowMode, which is used afterwards for the reflected WndPicker_MouseMove and WndPicker_MouseUp calls. Instead I create a separate WndPicker placed manually at 40,40, away from the pointer, where it would close when the pointer leaves. I show it, pump for 500 ms, and check that the screen pixel at its Left+10, Top+10 is Color.LightBlue. The using block disposes it before the WindowMode part runs.